The bone world-space conversion copies its `animationBones` parameter into a local alias that adds nothing. That extra name makes the loop harder to read and suggests the two lists differ when they do not. Read the parameter directly, keeping the bone math exactly as it is.

In `BonesToWorldSpace`, `animBones` is assigned straight from `animationBones` and never changed. Its only use is inside the loop, where each bone is computed as animation-local times `bindPose[i]` times the parent matrix. The parent matrix is `renderer.World` when `parentBones[i]` is -1, and `boneToUpdate[parentBones[i]]` otherwise. The `bindPose` and `parentBones` locals at least shorten `renderer.` property accesses. `animBones` only renames a parameter that already has a clear name, so I drop it and index `animationBones[i]` directly.

This is a pure rename of a reference. The element read, the multiplication order and the parent-before-child reliance all stay the same. So behaviour cannot change, and no other code needs touching. An existing test of bone output, if there is one, should still pass unchanged. It would pin down that a root bone gets `animation * bind * World`.